The hit handler in HeliAttackPlayer has leftover noise: a multiply by 1f when working out the health percentage, and doubled semicolons after the health text updates. I want these tidied so the code reads clearly, with the displayed percentages behaving exactly as now.

When the player is hit, the code plays the hit sound and computes health_percent from Player_Health.check_health times 1f times 100. It then truncates to an int so the equality checks against fixed values, such as 79, 75 and 73, can match and set check_percent and health_percentage.text. Multiplying by 1f adds nothing if check_health is already a float, which I think it probably is. I still need to check its type: if it were an int, dropping the 1f changes the product from float to integer arithmetic, though for health-sized values the truncated result should be the same. The trailing ";;" only adds an empty statement.

I am leaving the truncation, the mapping table and the "%" text alone. A test should pin down that each mapped health value still shows the same percentage, and that unmapped values leave the text unchanged.